The world-map scenario test checks that scouting the neighbouring city sends a scout mail and puts the city's answering march on the radar. It never opens that mail, so nothing shows that the scout report window displays what was scouted. If that window broke or came up empty, the test would still pass. The scenario should go on to open the scout mail from the mail list and confirm the report shows the scouted defence figures, then return to the map and continue.

Today the scenario checks that the last mail in `state.Mails` has `MailType.Scout` and that the radar's `RadarMarchCell(Clone)/PlayerNameTxt` reads "Raider". Then it taps the radar's back button and moves on to the field-kind search. That proves the mail exists as data, but nothing ever renders it, so the scout report popup is never exercised.

I want to extend the scenario in place rather than write a separate test, because the scout result only exists after this long flow of browsing, marching and scouting. After backing out of the radar, I open the mail list through `{Home}MailBtnGroup/MailBtn`. I pick the scout cell with the existing `Job15MailTests.Cell` helper, matching on the localized `IDS_Name_Mail_Combat_Scout_Success` title, so the lookup doesn't hard-code a cell index that could shift as other mails from this scenario pile up. I tap its `TouchButton` and assert on one concrete value in `UIRoot/Popup/ScoutReportView`: `TotalDefenseArmyGroup/TotalDefenseArmy` should read "40". That value is probably the neighbouring city's defending troop count as the fixture sets it up, and it needs a check against the fixture before I rely on it. Checking a real number pins down that the report carries scouted data, not just that a window opened.

After the check, the test has to leave the screen as it found it so the search step still starts from the map. That means tapping the popup's `BackBtnGroup/BackBtn` and then the mail list's `CloseButtonGroup/CloseButton`, with a few frames after each. The summary comment on the test should also mention that the scout mail's window shows what was scouted.